The circuit group-type flags are a mess: circuits tag components with a mix of legacy or overlapping values (Modelling, UKBR, Domestic, Primary, PrimaryOld, HTHW and others), so the same kind of service is labelled differently from circuit to circuit. Every circuit should describe what its components serve using only DHW, Heating and Cooling, so that grouping and filtering behave the same everywhere.

In this CHP-and-tank circuit, Init resets the CHP, the heating boiler and the DHW boiler to GroupType.None and then adds flags with +=. The reset means a second Init call cannot add a flag twice. The CHP ends with DHW plus Heating, the heating boiler with Heating, and the DHW boiler with DHW. GroupTypes returns None + DHW + Heating. The flags here are already right. The only problem is the reference to None, because I am cutting the enum down to the members that mean something. None is probably among those being dropped, and no other circuit resets with a literal 0 yet.

So I reset to 0 in Init and in GroupTypes, and I keep the rest of the file as it is. The result is numerically the same, provided None is 0 today, and that still needs a check. A plain 0 also matches what I am doing in the other circuits, which currently reset to a legacy member and add another. There I map everything onto DHW, Heating or Cooling. Every GroupTypes override has to stay equal to the union of the flags set in Init. A test should call Init twice on this circuit and check that the CHP is DHW + Heating, the heating boiler is Heating, the DHW boiler is DHW, and GroupTypes equals DHW + Heating.